This file still uses bare numbers where the code means named game quantities. The cloud-shading loop hard-codes the cloud map's height and width limits as 80, 79 and 319. The autosave option in the settings screen decides on/off by comparing against a raw 10000. Other files are already switching to named constants for rooms, space colours and directions. This file should express the same ideas by name, so readers can see intent and a change to map size or autosave steps stays in one place.

Right now the cloud shading walks y from 0 to below 80. Before reading the four neighbours in planetCloudMap, it checks that mapX is between 1 and 318 and y is between 1 and 78. The comments describe the map as 320x80. The settings screen treats autosave as on when autosaveInterval is over 10000, and it makes that comparison twice: once for the traffic light and once for the on/off text. None of these numbers say what they stand for. If someone resizes the cloud map, the loop bound and the edge guard could drift apart.

I'll use the constants that already describe these quantities: DEFAULT_CLOUD_MAP_HEIGHT for the row count, and PLANET_CLOUD_MAP_WIDTH for the width. I'll write the edge guards as those constants minus one instead of separate literals, so the neighbour-read guard always follows the map size constants. I'm reusing the width constant rather than deriving the width from the array, which keeps the code consistent with how the rest of the project names sizes. The value 10000 matches AUTOSAVE_SHORT, so both autosave checks will compare against it. I'll keep the strict greater-than so that the shortest setting still shows as off. I still need to confirm that AUTOSAVE_SHORT really is 10000 and that both map constants equal 320 and 80.

The 80 in the horizontal distance math is the circle's centre, not the map height, so it stays as it is. A test should check two things. With all cloud set, interior cells are shaded and edge cells are not. The autosave display should read off at exactly the short interval and on above it.